The production dialog's layout has been reworked. The old "SlotList#0" slot is gone, and the product slots now sit under "Content (1)/ProductList", with entries such as "Product0" and a "ForceDoneBtn" child. The UI test for queuing charcoal from grass still aims at the old paths, so it can no longer find its drag target or its force-done button. The test needs to follow the new hierarchy so it keeps checking the queue limit and the free first finish.

Right now the test drags Item0 from "Bottom/ItemSelectPannel" onto dialog + "SlotList#0" two times. After each drag it checks that island.ProduceQueue.Count equals the loop index and that grass (subitem 101) has dropped by 2 per item. A third drag should raise the BUILDOUTPUTDIALOG_ONPRODUCTDRAGEND_1 tip, and the queue should stay at 2. After that it taps "SlotList#0/forceDoneBtn" and waits up to 300 frames for one charcoal (201). The prefab now places the slots under "Content (1)/ProductList/Product0", and the button is spelled "ForceDoneBtn" with a capital F. TouchScreen.Find resolves paths literally, so both the old path and the old casing fail.

All I need to change is the path strings. The assertions and the pump timing stay as they are, because the behaviour under test hasn't changed. I considered searching by component or by name instead, but that would be looser than the explicit path style the rest of this file uses. The name "Content (1)" is unclear and easy to break if someone renames it, but it is what the hierarchy has now. I should check other tests that use this dialog for stale "SlotList" paths. The test should still show that two products queue, the third is refused with the tip, and the force-done on the first slot finishes one charcoal.